The type-argument collector throws when it reaches a function or field declaration that has no entry in its delegate-manager dictionary. The convenience constructor that takes only the adapter starts with an empty dictionary, so any such collector fails on the first function or field it visits. Such declarations should simply get no delegate manager, and the traversal should continue normally.

In ProcessBeforeInterior, when the element is an IFunctionDeclaration or an IFieldDeclaration, the code indexes myDelegateManagers directly with the declaration. It then clears myDelegatesManager to null if the manager is not IsNotEmpty. Indexing a Dictionary with a missing key throws KeyNotFoundException. The existing comments even say every declaration must have an entry or this throws. The constructor that takes just a FileChangeManagerAdapter passes a fresh, empty Dictionary<IElement, DelegatesManager>, so that path cannot work as soon as a function or field appears. Probably other callers can also build dictionaries that don't cover every declaration.

I'll switch both lookups to TryGetValue and fold the miss into the existing condition. A missing entry then takes the same branch as an empty manager: myDelegatesManager becomes null, and in the field case the method returns early, as it already does for empty managers. Because a miss makes the left operand true, the short-circuit never dereferences the null that TryGetValue leaves in the out parameter. I could instead prefill the dictionary for every declaration in the constructor, but that puts the burden on callers and still breaks if one is missed. Treating absent as empty is the natural meaning. The comments on the constructor and in the function branch need to change so they no longer say the lookup fails. A test should run the single-argument constructor over a file with both a method and a field, and assert that no exception is thrown and that no delegate manager is used for either.